In the voice menu for the rental browse screen, the price range filter option always says "press 2" and only listens for key 2. Its position in the menu can change, so callers may hear the wrong digit. The key and the spoken prompt should follow the option's actual position.

Right now the price range option registers a MapKeyPressToAction with KeyCode hard-coded to "2", and the TextPart announces "To filter by price range press 2." Inside the same block, keyCodeNumber is still incremented afterward. So the surrounding code probably assigns digits one after another from keyCodeNumber, and this option is the exception. When earlier options are skipped or added, the prompt can name a digit that belongs to another action, or a digit nothing handles, while the real price range key goes unannounced.

The fix is to use keyCodeNumber for both the key code, via ToString, and the spoken text, so they always agree. I'm not switching to another fixed digit, since the counter clearly exists for this purpose. I should check the other options for similar literals. A test should build the menu with different sets of options visible and check that the price range prompt's digit matches its bound key and doesn't clash with other keys.